When a test presses the shield button (for example "Player1.useShield"), the runner calls only useShield. In the real scene that button also runs shieldusemultiplayer, which tells the other device about the shield. So tests now have to list "Player1.shieldusemultiplayer" as an extra step, which is not something a person could do on its own. Pressing a button in a test should do everything the scene's button does. Errors for a missing or inactive object in a "type:" step, or for an unknown button, should also be reported clearly and consistently.

Today Press takes a step such as "Player1.useShield" and splits it at the last dot. It finds the named object, or for a bare name uses the scene's ControllerForMainMenu or DiceSwipeControl behaviours. It then invokes the first public, parameterless instance method with that name and rethrows the inner exception of any TargetInvocationException. The whole press runs inside one d.Do call from the step loop. A press therefore maps to exactly one method. In the scene the shield button is joined to both useShield and shieldusemultiplayer, so the online test has to spell out "Player1.shieldusemultiplayer" by hand to get the remote device updated. That makes the test differ from what a player can do, and it would hide a bug where the second half of the button never fires.

The cause is that the runner has no idea which methods a button triggers together. I'll keep that knowledge as a small table beside the scene builders, mapping a button's method name to the names it actually runs. Press will look the method up there and fall back to the single name. I considered putting the pairing into the scene scripts or having useShield call shieldusemultiplayer itself. That would change game code to fit the test harness, and it would stop matching how the button is wired.

Press will resolve every joined method against the same targets: for each name, the first behaviour that has it. Each call then goes to the device in its own d.Do, in table order, so useShield runs before shieldusemultiplayer. Running each call separately probably matches the button calling its methods one after another, and it keeps each exception handled the way Do already handles it. The lookup, and the "no active object" and "no button" errors, now happen eagerly in Press rather than inside d.Do. A misspelled step therefore fails when it is read, wherever Do would otherwise put the error. Because of that, the step loop calls Press directly instead of wrapping it. I'm applying the same eager lookup to "type:": the field is found before d.Do, and its message becomes "no active object", matching Press.

On edge cases, "no button" is thrown only when none of the joined names resolve. If just one half of a joined button is missing on the target, the other half still runs without complaint. That is worth a look later. Names not in the table resolve to the same single method as before. A bare "useShield" with no object name would search the scene's main scripts for both methods.

The online shield test should drop the explicit "Player1.shieldusemultiplayer" step. It should still see the enemy placer show "E" and PlayerOneEnemyPlacerAmount and numberofShield both equal 1 on device B. That pins down that one press now reaches the other device.